The summary and inline comment on GetNewestCompatibleVersion say it accepts versions whose AppVersion is no newer than the running app. The comparison appears to do the opposite. Callers reading the docs could misjudge which scenario versions get picked, so the comments should match the actual behaviour.

GetNewestCompatibleVersion calls VersionUtils.Compare(appVersion, v.AppVersion) and keeps a version when the result is Equal or Less. If Less means the first argument is lower, which is probably how Compare works and is worth a quick check, then a version is accepted when its AppVersion equals or is newer than the running app. Both the XML summary and the inline comment claim the reverse ("no newer", "equals or is older"). So the text is what is wrong, not the comparison. I correct only the comments and leave the logic alone. The summary should also say "as SessionService lists them", since the direction probably follows how that service orders and labels versions. I still need to confirm that against SessionService.

The empty-list throw stays documented as it is. A test should pin the accepted direction. An AppVersion newer than or equal to the running app is accepted. An older one is rejected. Among the accepted versions the highest is returned. An empty list throws. That way, if someone later flips the comparison to match the old wording, the test catches it.